When the ERM connect method is set to Wi-Fi, the main menu never reaches out to the indicator. Nothing is connected, and no online status is checked, so the user cannot tell whether the scale is reachable. A connection that is lost, for example when the scale is switched off, goes unnoticed. While the main menu is showing, the app should keep checking the Wi-Fi link and report failures. The navigation drawer's RPM transfers entry should also open its screen.

Right now the main activity wires up its buttons in its creation code. It starts nothing for Wi-Fi, even when AppGlobal.ConnectionType is "WF". The existing OnCheckOnlineEvent handler is probably meant to be driven periodically, but nothing calls it from here. I'll create the CabControl from AppGlobal.IPAddress and AppGlobal.IPPort only in the Wi-Fi case. I reuse AppGlobal.cc if it already exists, so returning to the menu doesn't make a second client. Then I attach a one-second Timer to OnCheckOnlineEvent. I'll start the timer in OnResume and stop it in OnPause, rather than at creation and in OnStop. That way the check runs only while the menu is actually on screen, and it doesn't keep polling behind other activities. In the Bluetooth case the timer stays null, so I use null-conditional calls. The Wi-Fi choice is made in ERM Setup and read when the menu is created. It therefore probably takes effect on the next start, not immediately.

The drawer's switch also needs a case for nav_rpm_transfers that targets RPM_Transfers. A test should pick Wi-Fi in ERM Setup and confirm that no connection happens before the restart. After the restart it should confirm that the indicator sees a connection. When the scale goes off, it should see the connection close and an "Online Check" toast carrying the ConnectException.